A flow step's link to its template step is becoming optional, since some steps will not come from a template step. The service that builds a user's step list must handle such steps. A step with no template step and no named user must not count as assigned to anyone through the plan, and its assignee names should come out empty rather than failing. The applicant name on each row should also be read through the petent directory's type-and-id lookup, and be empty when no entry is found.

Today `assignedByPlan` treats a step with no `UserId` as mine when its `FlowTamplateStepId` is in `stepIdsAssignedToUser` and not in `initiatorStepIds`. Plain steps take their assignee names from `assigneesByStep` by the same id. Both assume that id is always a plain int. With the property, and `StepTemplateDetails.Id`, becoming nullable, those lookups no longer type-check. I also need to decide how a step without a template step should behave.

I will fold the missing id to 0 with `?? 0` at each use. No template step should have id 0 (identity keys probably start at 1, worth a check). So `stepIdsAssignedToUser.Contains(0)` is false, and the whole plan branch fails whatever `initiatorStepIds` says. `GetValueOrDefault(0)` returns null, the same as a step whose template step has no named people. An explicit `HasValue && Contains(Value)` would read more plainly. But the fold keeps each expression the same shape, and it only leans on 0 never being a real key. Steps with a `StepGroupId` don't touch this id, so they behave as before.

For the applicant name I will call the directory's `Resolve` with type first, then id, and take `?.Name`. That gives null when nothing resolves, matching the existing null when `PetentId` is missing. Other callers of the old display-name lookup still need a look. Tests should pin three cases. A step with null template step and null user stays out of `assignedByPlan`. Its assignees are null. An unresolvable applicant yields a null `RegisterPetentName` without throwing.